The ApiFunctionsTests class sets up its own test environment by hand. It copies the survey server's data folder into a fresh temp folder, starts the server in-process on a loopback port, points JALBELIA_API_URL at it, and builds a dead loopback URL for the connectivity check. It then undoes all of that in Dispose. The shared test session type already does the same work, so the two copies can drift apart. I want these tests to get their folder, data copy, server and dead URL from that shared session, so there is a single source of truth for how a test environment is created and cleaned up.

Right now the constructor of ApiFunctionsTests builds a unique temp folder under the system temp path. It copies every file from SurveyServer.DefaultDataFolder into a data subfolder and calls SurveyServer.Start on port 0 of 127.0.0.1. It then sets JALBELIA_API_URL to the server's BaseUrl and JALBELIA_CHECK_URL to a DeadUrl made by binding a TcpListener to port 0, reading the port and stopping it. Dispose tears all of this down: it disposes the server, clears both environment variables and deletes the folder, ignoring IOException. AppSession has its own copy of the DeadUrl routine, and it is probably the source of the folder, data-copy and server setup pattern as well.

The obvious fix is to hold an AppSession in a field and read the folder, data folder and server from it. I keep _mFolder, _mDataFolder and _mServer as expression-bodied properties that forward to the session, so the rest of the test bodies stay untouched. For that I rely on AppSession exposing Folder, DataFolder and Server, and on its constructor doing the copy, the server start and the setting of the API URL. I still need to check that it does all of these. DeadUrl on AppSession is private, so I make it public static and move the "nothing listens on" comment onto it. The test's own DeadUrl then becomes a one-line forward rather than a second copy.

The constructor still sets JALBELIA_CHECK_URL to a dead URL, because this class wants the connectivity check to fail. I need to confirm that AppSession doesn't set that variable to a live URL later, and that this override still wins once the session exists. Because _mSession is a field initializer, it is constructed before the constructor body runs, so the ordering works. Dispose becomes a single call to the session's Dispose, which I need to verify clears JALBELIA_CHECK_URL too, or the value could leak into other tests. The System.Net and System.Net.Sockets usings can go.

The existing tests should pass unchanged. That is the check that the session reproduces the old setup: seeded data, a reachable API and a dead check URL.